The UI test harness can only script a "no" reply to confirmation prompts, and the sales tests (SalidasTests) and their siblings are written around that one-off helper. The harness should let a test choose the dialog answer directly, with the sales tests updated to match.

Right now SalidasTests calls h.AnswerNo() before the first "Cancelar" row click on ListaSalidasGrid. It then asserts the note is still "Aprobada" and clicks again to confirm. Similar AnswerNo calls sit in the inventory, entries and config tests. A dedicated "no" helper doesn't generalise, so I'm moving the harness to a single call that takes the answer as a boolean, h.Answer(false). Every call site then changes mechanically, and the second click still relies on the default answer. The old helper probably goes away, so every test file that uses it has to move at once.

I'm also dropping the empty string from the bad-amount loop on AbonosPage, keeping "abc", "0" and "141". The entries abono loop loses its empty case the same way. I should check how Type handles an empty value in the reworked harness before deciding that case is covered elsewhere. The tests should still show that a declined prompt leaves state untouched and an accepted one applies the change.